Calling the recorder's StartRecord with a folder, name, size and frame rate stores those values and starts capturing. The video that comes out ignores them: it uses the capture component's earlier folder, resolution and rate. The recording should use the settings the caller passes in.

Right now the parameterised StartRecord writes the folder, name, Width, Height and Rate into the Recorder's own fields. It then calls videoCapture.StartCapture() directly, so VideoCapture keeps whatever folder, size and rate it already had. The doc comment even admits that the overload does not copy the settings into VideoCapture and does not set isRecording. The parameterless StartRecord already copies the size and rate into VideoCapture before capturing, and it probably also handles the recording state. So I'll set videoCapture.saveFolder from the path and then call StartRecord() instead of duplicating that logic.

I should check that the parameterless StartRecord doesn't overwrite saveFolder itself. I also need to see how the name is used. The test should pass explicit settings such as 640×360 at 10 fps into a fresh folder, let frames run, and stop through UI_StartRecording. That checks the toggle sees the recording as active. Then it should probe the single mp4 written there for the exact width, height and rate.